The PostgreSQL DbObjectControllers module points its ISqlScriptGenerator registration at a class name that no longer matches the actual PostgreSQL SQL script generator. Resolving the script generator should give the PostgreSQL implementation, so that "Generate Script As" and data-import script output keep working for PostgreSQL connections.

The registration method maps the data-import strategies by SynchronizeType name (DirectConnection, SaveFile, SaveAndExecuteFile), then the script generator, the dependency extractor and the script generation helper. The generator entry names PgSqlScriptGenerator, but the PostgreSQL implementation is called PgSqlSqlScriptGenerator. The neighbouring PostgreSQL modules are being aligned with their real type names in the same way: PgSqlObjectManager, EventTriggerDdlGenerator, PgSqlCustomQuery and others. So I only change the type argument of the ISqlScriptGenerator registration. It stays unnamed and non-singleton, and the other registrations in this method stay as they are. I don't add an alias or a second registration under the old name, because that would leave two resolutions for one contract.

I should still check that PgSqlSqlScriptGenerator implements ISqlScriptGenerator and is reachable from this namespace, and that no remaining code refers to PgSqlScriptGenerator. A test should resolve ISqlScriptGenerator from a container built with this module and assert that it returns the PostgreSQL type. A good end-to-end check is the Generate Script As tests, which produce CREATE scripts for the tables, views, functions and trigger in a PostgreSQL 15 schema.